The test helper that waits for the first dryad seed to appear takes a Map parameter it never uses. It always checks Find.Maps[0], so callers pass a map that has no effect on the result. In one test the caller even passes Find.Maps[0] after reloading a save. This is misleading: it suggests the helper can watch any map when it cannot. The cleanup across the test suite is about removing parameters and locals that do nothing. The helper's signature should say only what it uses, and the callers should stop handing over a meaningless argument.

At present TicksUntilFirstSeed(Map map, int limit) records the starting tick. It then loops while Find.Maps[0] has no thing whose def is SeedDef and the elapsed ticks are under limit. The map argument is never read. Callers pass their local map, and the save/load determinism test passes Find.Maps[0] directly. So the argument only looks like it matters. If someone later passes a second map, the helper would quietly watch the wrong one, which is worse than not taking a map at all.

I could make the helper use the parameter instead of Find.Maps[0], but that changes behaviour in the reload test. There the map held in a local may be stale after GameDataSaveLoader.LoadGame, which is probably why the global lookup is there. Dropping the parameter keeps the current, working behaviour and makes the signature honest. Each test sets up a single map through NewGame, so Find.Maps[0] is the right map in every case.

Every call site has to drop its first argument. That covers the default-interval check with its 17-day limit and, in the same test, the two-day setting check with its 4-day limit, the blocked-cell test with its 400-tick limit, and the determinism test with its 22-day limit. The tests that name map after the call keep their local, because they still use it to spawn pawns and to look up the seed's position afterwards. Related cleanups in other files trim unused parameters and locals: the gender and z options on MakePawn and Spawn, an unused map local, and a redundant gene entry. This change fits with those, and nothing else needs to change here.

No new test is needed, because this is a pure refactor. The existing assertions should still pass unchanged: the tick-range checks, the seed spawning at (10, 0, 20) or (12, 0, 21), and equal results across the two reload runs. If any of them moved, that would mean Find.Maps[0] was not the map the tests thought it was.